Closing a selection popup does not apply the user's choice. PopupOptions keeps the returned list only on an outcome other than confirmation (Fill here, Cancel in a sibling view model). Confirming with Ok is discarded, so sorting or selection never takes effect. Only a confirmed Ok with a list should apply.

Right now PopupOptions awaits popup.PopupClosedTask and copies result.Item2 into returnList only when result.Item1 equals MultiItemSelectListViewModel.EnumOutputType.Fill. Any other outcome, a confirmed Ok included, leaves returnList empty, and SortOptions then changes nothing. In another view model, two similar helpers check for EnumOutputType.Cancel on MultiItemSelectListViewModel and on ItemSelectListViewModel. So keeping results depends on outcomes that do not mean the user accepted the selection. The cause is the enum value being compared, not how the list is built. The fix is to compare against Ok in every one of these places. I am not adding a second accepted value, because accepting Fill or Cancel as well would still let a dismissal push a list back.

The null checks stay as they are. A null result or a null Item2 still gives an empty list. The doc comments near these checks should also say Ok, so they match the code. Other callers of these popups probably make the same comparison and need a look. A test should confirm that Ok with a list returns that list, and that Cancel, Fill, a null result, or a null list each give an empty list.